The scanned-job report has three problems. When a user turns off every SQL detail section in the report options, the "SQL n" group heading still prints whenever the job has SQLs, so the report shows empty headings. When a SQL lacks complete PA information, its PA cells keep the previous SQL's instance, host, OS user and program values, which misattributes data. And the plan label's font is rebuilt for every row that prints plan text. Headings hidden by the settings should stay hidden, PA cells should be blank when there is no data, and the font should not be recreated on every row.

In GroupHeader1_BeforePrint the handler sets GroupHeader1.Visible = FJob.SQLs.Count > 0. That is an assignment in both directions, so when the job has SQLs it forces the heading visible again. Any earlier decision to hide it, such as the options turning every SQL section off, gets overwritten. I only want this handler to hide the heading, never to show it, so it should set Visible to false when the count is zero and otherwise leave it alone. Where the settings actually hide the heading is probably in other code, and I still need to check that it runs before this handler.

The PA block only assigns tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName when PARepInfo is non-null and all four strings are non-empty. The same controls are reused for every detail row, so a SQL that fails the check shows the previous SQL's values. The existing comment even says the cells keep what they last held. Adding an else branch that clears all four to string.Empty fixes it. If only some fields are filled, the row still shows nothing, which matches the all-or-nothing rule already in the code.

For the plan text, each row creates a new System.Drawing.Font from lblSQLText's family at lblOrgPlanText's own size. That allocates a new font per row and never disposes the old one. Recreating it only when the family names differ keeps the size and the behaviour the same and stops the churn after the first row. I'm comparing by Name only, since the size is deliberately taken from the plan label itself.

The sibling report class has the same font and PA code, so it needs the same edits. For the test, I'd pass a callback into the report-running helper that unchecks the SQL section boxes before OK is pressed, then assert that "SQL 1" is missing from the output. Because those options probably persist between runs, the test should re-check the boxes in a finally block so later tests aren't affected.